The game's messaging, tag checks and saved settings all rely on hand-typed string literals repeated across many scripts. Examples are "despawn active balls", "finish game", "display score", tags such as "Score Detector" and "Basket Limits", and the "muted" preference key. A single typo in a broadcaster or a listener silently breaks the link between them, and nothing catches it at compile time. I want every message name, tag and settings key to be defined once and referenced from there. Then a misspelling becomes a build error, and renaming one means a single edit.

Today GameManager talks to the rest of the game through Messenger with raw strings. In Start it broadcasts "despawn active balls". It listens for "increase score", "on ball launch", "on ball outside bounds" and "finish game". StartClassicMode and StartArcadeMode send "hide time" and "show time". StartGameMode sends "hide overlay", "hide gameover panel", "display score" and "display highscore". FinishGame sends "despawn active balls", "show overlay" and "show gameover panel". Each string has to match, character for character, the one used in Ball, GameplayUIManager, GameOverPanel, ClassicMode or ArcadeMode. Messenger matches names exactly, so a mismatch simply means no listener fires. The bug would show up only as a panel that never appears or a ball that never despawns.

I am moving to a single Constants class with nested groups: Messages for Messenger event names, Tags for CompareTag strings, and Settings for PlayerPrefs keys. Static const strings fit better than an enum because Messenger and CompareTag take strings, so call sites need no conversion. I will keep the literal values exactly as they are today. That matters for tags, which must still match what the scene objects use: "Ball Enabler", "Score Detector", "Basket" and "Basket Limits". It matters even more for "muted", because players already have that key saved and changing its text would lose their sound setting. Message names could in principle change freely, but keeping them identical keeps this a pure refactor.

The change has to be complete across every broadcaster and listener. A half-migrated pair still works only while the literal and the constant agree, and that leaves the risk in place. So alongside GameManager I update Ball (its despawn listener, the score and launch broadcasts, the out-of-bounds broadcast, and its tag checks), GameplayUIManager (its listeners, GoToHome, and the muted key in LoadSettings and ToggleSound), GameOverPanel, ClassicMode and ArcadeMode (the finish and display-time broadcasts), and Basket's limits tag. The generic type arguments stay as they are: int for the score, bool for outside bounds, float for display time. I still need to search the project for any remaining quoted message names, including "show start panel", which GoToHome broadcasts. Its listener elsewhere must use the same constant.

For verification, behaviour should be unchanged. Starting each mode should still hide the overlay and game-over panel and toggle the time display. Scoring should still increment once per ball. Finishing should still despawn the balls and show the game-over panel. A toggled mute should survive a restart. A check that each constant equals its former literal would pin down the saved-key and tag compatibility.